On the report form, pressing Enter in the name list or in the from-date picker does nothing. Only the to-date picker reacts to Enter. Users entering a report by keyboard want Enter to move them forward through name, from date and to date, so they don't need the mouse.

Today only DtpToDate has a KeyDown handler. On Enter it clears cusflx and carries on with its own report work. LstName and DtpFrDate have no Enter handling, so a keyboard user can't move from the name list to the dates with Enter. I'm adding small KeyDown handlers in the same style as the existing one. Enter on LstName focuses DtpFrDate, and Enter on DtpFrDate focuses DtpToDate. From there the existing DtpToDate handler runs the report as before. I'm not changing tab order or handling Enter at the form level, because the form already works per-control through Handles clauses. Handling it per control keeps every other key and control unchanged.

The new handlers don't set e.Handled or SuppressKeyPress. Probably the Enter keystroke doesn't then carry over to the newly focused control, since focus moves during KeyDown, but this is worth checking. A test should press Enter on each of LstName and DtpFrDate and confirm focus moves on. It should also confirm that only Enter on DtpToDate clears cusflx.